CalculateRequirements on the enumeration calculator always returns false, even when the optimizer succeeds, so callers must inspect Errors to tell success from failure. It should return true when the optimization succeeds and no errors are recorded, and false otherwise, with the reasons still available in Errors.

Today CalculateRequirements never sets result to true, and its summary even warns that it returns false on success. Inside the try block it runs the optimizer. When RequirementsList comes back empty, it copies the layer's OptimizationRecomendations into errors. Exceptions go to the catch. So the boolean carries no information, and every caller has to read Errors instead.

The simplest honest rule is to set result from errors.Count == 0 at the end of the try path. Any recorded problem, including recommendations copied when no requirements were produced, then yields false. An exception skips that assignment, so result stays at its initial value, which is probably false; I need to confirm that. I also need to check whether errors is cleared before each call, because stale entries would wrongly force false. The doc comment changes to describe the new contract.

Callers that ignore the return value are unaffected, but I should look for any caller that relies on it always being false. Tests should cover three cases: a successful run with requirements returns true and Errors stays empty; an empty RequirementsList with recommendations returns false; and a thrown exception returns false.